When the plugin's transaction is replaced, for example when another transaction is loaded on the form, edits to the transaction that was there before still trigger duplicate checks. Only the transaction currently on the form should be followed. Setting the transaction to null should also work.

Today the oTransaction setter calls GetSettings, stores the value and subscribes TranLinesChanged to its TransactionLinesChanged event. It never unsubscribes from the transaction it held before. Each transaction ever assigned keeps firing into the handler, so a change to an old transaction can re-run highlighting against the grid, which now shows a different transaction's lines. Assigning null currently throws on the subscription. I could have the handler check that the sender is the current transaction, but detaching in the setter is simpler and also stops old transactions from keeping the plugin alive through the event. So I detach from the previous transaction when one is set, then attach to the new one, guarding both steps against null.

For the test, I show the form, bind the grid to a fresh Transaction2 holding two "B" lines and assign it. Adding "A" to the earlier transaction should leave row 0 unhighlighted. Adding "C" to the new one should highlight row 0. The test ends by setting null, which must not throw.